Shipments between branches leave several loose ends. When a branch sends a remission, it keeps no copy of the shipment. Its payments board therefore still lists the shipped remission, and a cancellation seen on the Frentes board never reaches the branch's own record. In the product selection screen for a shipment, every column comes up read-only under Mono, so nobody can type a partial quantity. A remission opened from a shipment should also print and count the print. Each flow should behave correctly and be covered by a test.

Today the model's guardar writes the shipment once, through its current tipoConexion, and the repository's insert lets the database assign idEnvio and reads it back with last_insert_id. Nothing is written at the sending branch. Any read that branch makes against its own database finds no envio row. The payments board is one such read, so it cannot tell that the remission left. cancelarEnvio also always goes through tipoConexion. When the Frentes board (cancelarPedidoEnviado) tries to mirror a cancellation locally, the update misses the branch's copy.

I want the branch to hold a copy under the same idEnvio, not a second auto-numbered row. With the same id, the board's cancellation, which knows only the central id, can find the copy. So the repository's insert takes @idEnvio and returns it when it is positive, and otherwise falls back to last_insert_id. After the central save succeeds, the model sets envio.idEnvio and saves again with TipoConexion.LOCAL. cancelarEnvio goes local when cancelarPedidoEnviado is set. On the board, the lookup after switching to LOCAL should read the plain local copy, through a method that skips conCliente, and return null when the branch has none. I'd rather not reuse obtenerInformacionEnvio, because I can't be sure its client lookup behaves against a local database. I still need to check what that enrichment queries.

Edge cases: a zero idEnvio must still auto-number, which the if(@idEnvio>0, …) handles. A failed central save (idEnvio not positive) must not produce a local copy. The products go in with the copy, so the test should count productoenvio rows on the branch as well as the envio ids. The Frente flow update stays where it is, after both saves.

In frmProductosEnvio, the bound grid comes up fully read-only under Mono. I plan to fix that on DataBindingComplete: every column whose DataPropertyName isn't cantidadEnviar becomes read-only, and that one becomes editable. This works whatever order the binding generates columns in. The existing validation should still refuse sending more than was sold.

The tests should fix each behaviour through real screens and data. For the partial send, the test types 11 into a line that sold 10 and accepts, which should give exactly one refusal. It then types 5 and accepts; the quantity should be 5 and the total 768.5. For the save, the branch should have the same ids and two product rows. A new local remission, R#10, should appear on the payments board, and the shipped R#9 should not. For the board, a cancelled central envio (motivo ERROR, user ANA) plus a pending branch copy with the same id should turn into "6 ERROR ANA" locally once the board loads and searches. That search is asynchronous, so the test pumps events up to a deadline. For printing, the test opens a remission from obtenerInformacionEnvio the way frmEnvios' Ver does, at branch 2 with VEN_REM_IMPRIMIR and a PDF printer. btnImprimir_Click should leave numeroImpresion at 1. Message boxes get closed by a timer.

Printing probably needs the delivery address, so the test fixture has to prepare domicilio, colonia, municipio, estado and pais. A similar count test for frmRemisionesSucursal belongs alongside, so that screen needs remisionsucursal prepared too.